The log-level flags in the BkLogger class are named inconsistently: the warning flag stands apart from the underscore-prefixed uppercase names used for debug, info and error. The warning flag should follow the same naming style, so the constants read uniformly and are easier to maintain.

The logger defines four private bit flags for log levels. Three of them, _DEBUG, _INFO and _ERROR, use an underscore-prefixed uppercase style, while the warning flag is called Warning. It has value 0x0004. It is used in two places: the default LogLevel mask and the check inside Warn. The mismatch is purely cosmetic, but it makes the set look incomplete, and Warning reads like a type or method name rather than a constant. I am renaming it to _WARN to match the short uppercase style of the others, and I am not touching the value.

Because the constant is private, only references inside this class need updating: the initializer of LogLevel and the Warn method. Behaviour stays the same. SetLogLevel still takes a raw int, so callers passing 0x0004 are unaffected. A test only needs to check that Warn still writes a "[Warn] " entry under the default level, and that it writes nothing when the warn bit is cleared through SetLogLevel.